In Level 2 the player can get stuck. After pausing and resuming, or when entering the level, movement may stay off. The game logic also keeps running while the pause menu is open. Pausing should freeze gameplay logic, and resuming should reliably give the player back control.

Right now the Level2GameManager pause toggle only changes the cursor, sets m_GameState and shows or hides controlPanel. It never touches logic, so that component keeps updating while the game is paused. Resuming also doesn't re-enable playerMotor. If anything disabled the motor earlier, probably something elsewhere in the project, the player stays frozen after unpausing. At startup the manager fetches PlayerMotor but assumes it is already enabled, which may not hold if the player object carries over from another scene where it was switched off.

The simplest fix is to make the manager assert the state it expects. I enable playerMotor in Start. On pause I disable logic. On resume I re-enable both playerMotor and logic. I'm choosing explicit enable/disable over relying on m_GameState checks inside each component, because it matches how the other managers will handle it. GameManager and VillageManager need the same treatment, and VillageManager also restores PlayerLook. A test should confirm that logic is disabled while paused and that both components are enabled after resuming and on level load.